The MonoBehaviour scripts carry noisy, redundant syntax, such as explicit `base.` qualifiers on inherited members and named `value:` arguments on `SetActive` calls. This makes them harder to read than idiomatic Unity C#. The code should read cleanly in the usual style, with no change in behaviour.

In `PassangerTarget.Update`, the distance check reads `base.transform.position`, and deactivation calls `base.gameObject.SetActive(value: false)`. The same pattern appears in the missed-train branch that checks `StationController.Instance.maincamera`. Because `PassangerTarget` does not hide `transform` or `gameObject`, the `base.` prefix resolves to the same inherited member either way. The named `value:` argument only labels the single boolean parameter. Dropping both changes nothing at runtime: the 0.5f threshold, the `countInTrain` increment and the log messages all stay the same.

I apply the same cleanup to the sibling scripts so the project stays consistent. In `RealtimeCamera` the `SetActive` calls lose their named arguments. In `TweenTransform` and `TweenColorMesh`, the `base.` prefix comes off `GetComponent` and `enabled`, and in `TweenTransform` also off `gameObject`. I leave the `this.` qualifiers in those tween classes alone, to keep the change narrow. There is no behaviour to test. A compile check, plus a quick play-mode pass to confirm passengers still disappear and get counted, is enough.